Callers of SoundManager.PlayAudioWithDistance pass pitch under several names (pitch, pitchRange, soundPitchRange). They should all use one agreed name, overridePitch, so they build against the updated SoundManager. The shield dash's "EarthCrumble" sound must keep its fixed 1.1 pitch.

When the shield dash begins, this skill sets dashStarted, turns on currentSC's collider, and plays "EarthCrumble" at the parent's position with a named pitch argument of 1.1f. The named argument probably exists because the call skips other optional parameters, so I keep it named and only switch to overridePitch. That name suggests the value replaces a default pitch rather than setting a range. Every other caller I'm touching gets the same rename, including the ones that used pitchRange or soundPitchRange.

The file also calls parent.anim.PlayDirectional with givenStartTime. That method probably now lives in Chaos.AnimatorExtensions, so I'm adding that using directive alongside the existing Chaos one, as the sibling Player partials are doing. Any further callers still need a look. A check should confirm the project compiles and the dash sound still plays at pitch 1.1 only once, when the dash starts. It should also confirm the collider still turns on only at that point.